The code that copies a sheet's page setup into the view state, lays out the print pages and computes their offsets uses bare numbers for orientation (1 and 2), page order (0 and 1) and the centering flags (1 and 2). Readers cannot tell what the numbers mean without tracing the code, and nothing ties them to the library's own named page-setup values, so the two can quietly drift apart. Make this code use those named values, keeping orientation, page order and centering behaving exactly as they do now.

Today the page-setup copy sets `vs.m_nOrientation` to 2 when `ps.Landscape` is true and 1 otherwise. It sets `vs.m_nOrder` to 1 for `ps.LeftToRight` and 0 otherwise. It builds `vs.m_nCenter` by OR-ing 1 for `sh.HorizontallyCenter` and 2 for `sh.VerticallyCenter`. The page-rectangle builder then compares `m_nOrder == 1` four times. When that holds, the outer loop runs over rows and the inner loop over columns, so pages go across and then down. The drawing code tests `m_nCenter & 1` to add the horizontal centering offset to `fLeft`, and `m_nCenter & 2` to add the vertical offset to `fTop`.

Nothing here is wrong at run time. The problem is that the meaning of each number lives only in the reader's head. The project already has named values for these ideas: `xlOrientation`, `xlPageOrder` and `xlPageCenter`. Code that sets a property through those names and code here that checks raw numbers could disagree, and no one would notice.

I will cast the enum members to int at every place a literal stands today. That means `xlOrientation.Landscape` and `Portrait` for orientation, `xlPageOrder.OverThenDown` and `DownThenOver` for order, and `xlPageCenter.Horizontal` and `Vertical` for the flags. I could also retype the `m_n*` fields as the enums. That would touch the declarations and every other reader and writer of the view state, which is a bigger change than this needs. Keeping the fields as int and casting at the use sites limits the change to these spots.

The key check is that the enum values match the old literals. Portrait must be 1 and Landscape 2. OverThenDown must be 1 and DownThenOver 0. Horizontal must be 1 and Vertical 2. I still need to confirm this in the enum definitions. If they differ, the stored values change, and any other code that reads `m_nOrientation`, `m_nOrder` or `m_nCenter` with raw numbers would silently misbehave. The page-order logic is mostly protected, since the loop compares only for equality with OverThenDown and treats any other value as down-then-over. The centering tests, though, are bitwise. That only works if `xlPageCenter` holds distinct single-bit values, and I should confirm the two members do not overlap.

I also need to find every other place in the project that reads or writes these three fields, or that uses the same literals for the same meaning. Converting only some of them would leave exactly the mismatch I want to remove. The `m_nScale` bounds and the paper width and height swap for landscape do not depend on these numbers and stay as they are.

Tests should pin the behaviour, not the spelling. A landscape setup should store the Landscape value and swap paper width and height, and a portrait setup should do neither. With left-to-right order on a sheet split into several rows and columns of pages, `m_alPageRect` should list pages row by row; otherwise it should list them column by column. Each centering flag on its own, and both together, should shift only the matching offset. A sheet with neither flag should get no offset.